When a league rank has no entry in the rank-to-event-name table, the league rank event panel should fall back to the D-rank picture. Right now it looks up key 0, and the table has no such key. The fallback itself throws, so no panel appears at all.

In CoCreateLeagueRankEventPanel, the code tries LeagueRankEventNameList with the given leagueRank. On a miss it indexes LeagueRankEventNameList[0]. The comment there assumes a rank-0 entry exists. The table has no key 0, so the fallback throws KeyNotFoundException inside the coroutine. CoLoadEventPanelAsset is never reached, and the callback never gets a panel. The fix is to fall back to key 1, the first entry, which holds the D-rank picture. I also need to rewrite the comment so it no longer says key 0 must exist.

I could add a key-0 entry to the table instead. But that puts a fake rank into data that is meant to map real ranks. The task already names the lowest real rank as the sensible default, so pointing at key 1 is the smaller change. Key 1 must really exist, so I still need to check the table's definition.

A test should check that an unknown rank, such as 0, a negative value, or one past the highest, loads the same asset name as rank 1. A known rank must still load its own name.